Several queries build their SQL by pasting a formatted date straight into the template string handed to Sql.Format, instead of passing the date as an argument. Examples are the archived calendar upload cleanup and the overdue invoice check. The date text then gets parsed as part of the template. If the database's date format ever contains characters that Sql.Format treats specially, the query breaks or comes out wrong. I want every date value to go through Sql.Format as an ordinary argument, with the generated SQL unchanged.

In this file, two places concatenate the result of TContext.Current.DbConfig.CurrDb.FormatDateAndTime into the first argument of Sql.Format. The first is the delete of old TMSGraphCalendarUpload rows, which uses yearAgo and the {archived} token. The second is the overdue TInvoice query, which uses OverdueLastChecked and DateTime.Now. Sql.Format then scans the whole concatenated string for positional placeholders and tokens such as {archived}, {true} and {false}. So the formatted date becomes part of the template rather than data. That only works while the date text contains nothing Sql.Format would read as a placeholder or token, and I'd rather not depend on the exact output of each database's FormatDateAndTime. The same pattern appears in the Skynet certificate sync, the ContactSync helpers and the engineer planning query, so I'm fixing them together.

The fix is to put a numbered placeholder where the date goes and pass the formatted value as an extra argument. In the calendar cleanup the date becomes {1}, after the table name. In the invoice query the two dates become {1} and {2}, and the existing DatabaseFalse arguments shift to {3} and {4}. Renumbering is where mistakes creep in, so I check every index against its argument list. In SetJobSyncCompleteDays the days threshold moves to {1} and the timestamp takes {0}. In the ContactSync archive helpers, one puts the date at {0} and the ids at {1}, and the other keeps the ids at {0} and the date at {1}. I also keep the doubled braces inside the interpolated strings. Named tokens like {archived} and {!dad} must still expand as before.

A test should capture the SQL produced for fixed dates and compare it with the SQL the old concatenation produced. The dates, table names and boolean literals should land in the same positions, and the {archived} and {!draft} tokens should still expand.